The table TreeView on the setup page has a meaningless field name, `sec6tl15R9`. The UI tests look it up by that name through `program.Get<TreeView>(...)`, so tests and code are hard to read. The control should have a descriptive name, and the tests should find it by that name.

The test reaches the table tree by its field name, passing "sec6tl15R9" to `program.Get<TreeView>`. That name means nothing to a reader. The designer declares and configures the control as `sec6tl15R9`, setting its Name property to the same string. Several partial-class files use it when clearing and rebuilding nodes, when enabling and disabling it, in `BeginTreeUpdate`/`EndTreeUpdate`, and as the `Invoke` target for progress updates during export.

I'm renaming it to `TableTree` everywhere: the field declaration, the designer's creation, the Controls.Add and the Name string, the event wiring, and every use. Adding an alias would leave the unclear name in place, so a rename is the better fit. The test string has to change with the field. The lookup is probably done by name, so a stale string would fail rather than fall back to something else. Some other files also change and still need a look for leftover references. The existing assertions, including that all three child nodes start checked and the check/uncheck toggling, should keep passing as they are.